In the example's command script, the `insert` command clicks the node-id box's insert button, but the box still holds the focus afterwards. A real mouse click would take the focus away. Scripted runs should behave like a real click, so that later keys such as Delete or Backspace go to the graph and not to the text box.

Right now `search <text>` calls `field.SetText` and leaves the node-id box focused, as the header comment says. `insert` then only calls `OnPointerClick` on the `UnityEvents.PointerClick` component of the insert button. It never touches `EventSystem.current`, so the field stays the selected object. A real click on the button would move the selection off the field. The script drives the click directly and skips that step, so it doesn't match what a user sees. Any later `key` command probably goes to the text box while it still has the focus.

The fix is to clear the selection with `EventSystem.current.SetSelectedGameObject(null)` before calling the click. I'm not making the button the selected object, because a plain click on it wouldn't keep the focus there either. Clearing first also means that whatever the click handler selects stays selected. I'll update the header comment for `insert` to say the box loses the focus. A test should run search, then insert, then a Delete or Backspace key, and check that the key acts on the graph selection and not on the field text.